The text label's drawing and layout code is harder to read than it needs to be. The protected helper that supplies the font to every draw and measure call has a name suggesting it returns an index, but it returns the font name string. The markup parser uses a local called `startx` for a position in the text, while `DrawstringInfo.startx` means a pixel offset, so the two are easy to confuse. There are also redundant casts, parentheses and a duplicated assignment. I want the code to say what it means, with rendering and layout exactly as they are now.

Every `display.DrawString`, `DrawInt`, `GetStringStandardLength` and `GetIntStandardLength` call in the label classes gets its font from `LabelBase.GetFontIndex()`. That method returns `_fontname`, a string. `LabelBase` also has a separate `_fontIndex` field, which `CopyProperties` copies, so the method name points readers at the wrong field. I'll rename the helper so it says it returns the font name. Then I'll update every caller: the plain and complex draw paths here, the shadow draws, the measuring in `UpdateWildCard` and the region calculation, plus the int/time label in the other file. Because the method is protected, there may be other subclasses that call it. I'll search the whole project before renaming so no caller is left on the old name.

In `UpdateWildCard`, the local `startx` holds the index in `_text` where the next plain run begins. The method also assigns `di.startx = lastx`, and that field is a horizontal pixel offset. Having both names side by side in the `\n`, `[` and `\\` branches and in the trailing plain-text block makes `_text.Substring(startx, i - startx)` look like a coordinate calculation. I'll rename the local to `textStart` everywhere it appears, including the `startx = i; startx++;` pair after a style tag. I'm keeping that pair as it is so the assignments stay identical. I won't touch the `DrawstringInfo` field, because the draw code reads it as a position.

While I'm in the file, I'll clean up a few smaller things. `di._color.A = (Color).A` has parentheses that do nothing, and appears in both the shadow and the main style paths. The region calculation creates `localRegion` as a new `Rectangle()` and then assigns a new `Rectangle()` to it again on the next line, so the second assignment can go. The `SrcRegion` construction casts `imginfo.startX` and `startY` to int and passes `width` and `height` through `Convert.ToInt32`. That is where I need to be careful. If those fields are floats, `Convert.ToInt32` rounds and an `(int)` cast truncates, and dropping either one would not compile. So before simplifying, I'll check that all four fields really are `int`. Assuming they are, the conversions are no-ops. The later `lastx += Convert.ToInt32(imginfo.width * scale * FontSize / 64f)` works on a float expression, so it stays.

I'm choosing renames over restructuring. The parser's index bookkeeping is easy to break. The `[` branch sets the run start to `i` rather than `i + 1`, and the image branch has two exits, each setting it to `i + 1`. I'm not going to change any of those offsets, only the name. I'll also leave the `Color` property versus `Color` type usage alone. `Color.A` and `Color.TransparentBlack` already resolve correctly in the same method.

The same cleanup applies in the other files. In the int/time label, `hh_mmmss` becomes something like `timeText`. In `CopyProperties`, `pcp` becomes `other`. The progress arc's `paint`/`count` get names that say which vertex set they count, and the loop variable `node1` gets a descriptive name. I'll remove the `(int)` casts where the value is already an int. Each of these only renames or removes a cast.

A test should show that nothing changed in behaviour. For a complex string that mixes newlines, `[...]` style runs and `\...` image references, the `substrings` list should have the same `_text`, `startx`, `starty` and `size` values as before. The same goes for the computed text region and the `SrcRegion` on image sub-pages. A plain label and an int/time label should measure to the same width and height. Text that ends right after a tag is a useful edge case, because then `Substring(textStart)` produces an empty trailing run.